The tests cannot drive page edits or file import in the main window, because `Edit` and `ImportFilesAsync` are private. We want test code in the project to run these two actions directly, without clicking through the UI, so that editing and importing get covered alongside the newer cloud tests.

Today `Edit(PageEdit)` is private in `MainWindow`. It runs `EditSelected` with a status message, calls `engine.EditAsync` on each selected page's current path and replaces the page with the result. `ImportFilesAsync` is also private. It takes the paths, returns at once if there are none, if an operation is running or if the window is preview-only, and otherwise adds every page of each file. Nothing outside the window can reach either one, so a test would have to go through UI events.

The smallest step is to make both methods `internal` and change nothing in their bodies. That opens them to the test assembly, probably through an InternalsVisibleTo that I still need to confirm, without making them part of the public API. A test should check that importing is ignored in preview-only mode and when the path list is empty. It should also check that an edit replaces only the selected pages.